EFT devices cannot yet hold two things they need. First, there is no option to turn off the chip-and-PIN confirmation prompt; it should be an eleventh Flags1 option alongside the existing ones such as "Disable New Transaction". Second, when a device logs on, the user and password it used are not kept. They should be written to the device's row and also to the cached record, so the next logon, and any code reading the cache, sees the current credentials without a reload.

The device class names each bit of Flags1 through m_arrFlags1, which cEFTDeviceRec reads, bit 1 first. There are ten names now, ending with "Send Off Line Transactions At Boot And EOD". I add "Disable Chip And Pin Confirm" at the end so it takes the next bit. Appending keeps every existing bit on the option it already means. Inserting it anywhere else would shift the meaning of stored flags. I still need to check how cEFTDeviceRec exposes each named option, and whether the settings screen that edits flags picks the new entry up from the array or has its own list.

For the credentials I want one call, SetUserPass(lEFTNo, user, pass), that does both jobs. It finds the cached record through FindDevice and sets LastLoggedInUser and LastLoggedInPass on it. Then it opens a fresh cEFTDevices, moves to the EFTNo row with MoveToRow, sets both fields, updates, and closes. Updating the cached object directly avoids clearing the whole cache after every logon. The other option, RemoveCacheRec, would force a full reload for a two-field change. The cEFTDeviceRec properties, and the LastLoggedInUser and LastLoggedInPass columns, probably need adding or confirming elsewhere.

There are two edge cases. If the device is not in the cache, I skip the in-memory update but still try the row. If the row is missing, I return False before any write, and the cached values are then already changed, which is acceptable. The result of Update is returned as is. A test should check that after the call both the row and FindDevice's record carry the new values, and that an unknown EFTNo returns False. It should also check that the new flag reads from the eleventh bit.